The crystal-collection reward check compares the collector and the evaluated character by bare reference, ignoring how character objects define equality. A character the game treats as the same collector can miss the reward. The check should follow the character type's own equality.

EvaluateOnIntentExecute casts the intent to CollectCrystalIntent and returns false when the cast yields null, which covers both a null intent and any other intent type. It then casts Collector and character to object before comparing. Those casts force a reference comparison and deliberately bypass any equality operator defined for CharacterObject. The comment says so outright. If CharacterObject, or a base type, overloads ==, probably to match characters by something other than instance identity, that logic never runs here. A character that counts as the collector everywhere else then gets no reward.

I want to drop the casts and compare Collector to character directly, and update the comment to match. The null and type guard stays. I still need to check what equality CharacterObject actually defines, especially for null operands. A test should cover four cases: the collector gets the reward, a different character does not, a null intent gives false, and an unrelated intent gives false. If an overload exists, the test should also check that a character equal under it but a different instance is rewarded.